Several helpers in this class misbehave. If the `qtdCasasDecimaisPrecoProduto` setting is missing or not a number, sale prices get rounded to zero decimal places instead of the intended default of 10. The "Arquivos Cliente" email keeps the attached files and the SMTP connection open after sending. Thumbnail generation can fail or leak image objects. Simulated instalment plans repeat Id 1, and a down payment is dated today rather than on the chosen base date. Fix all of these so that prices, file handles, images and instalment schedules behave correctly.

I'll start with the rounding helper. It sets `qtdCasasDecimaisPrecoProduto` to 10 and then calls `int.TryParse` on the configuration value. When the parse fails, TryParse writes 0 to its out argument, so the default of 10 is wiped out and `decimal.Round` rounds the sale price to a whole number. The simplest fix is to check the return value and put 10 back on failure. I'd rather do that than add a separate null check, because a value that is present but not numeric has the same problem.

The email routine builds a `MailMessage` and adds one `Attachment` for each file in `caminhoArquivo`. It then sends through an `SmtpClient` and never disposes either object. The attachments keep their files open, which can block any later move or delete of that folder. I'll wrap the message and the client in `using` blocks. Disposing the message also disposes its attachments, so there is no need to track them one by one. The recipient, sender, port, host and SSL settings stay exactly as they are. Only the lifetime changes.

The thumbnail code has the opposite problem. It disposes the `MemoryStream` as soon as `Image.FromStream` returns. GDI+ needs that stream to stay open for as long as the image exists, so the later resize and drawing work can fail. I'll drop the `using` around the stream. A `MemoryStream` holds only managed memory, so leaving it to the collector is acceptable. The real leaks are the GDI objects. Before `imagem` is reassigned to `thumbnailBitmap`, the original image has to be disposed, and `gm` and `clone` need disposing next to the `gClone` and `thumbnailGraph` calls that are already there.

The instalment simulation is the larger part. When there is a down payment, the entry gets `cont++` but is dated `System.DateTime.Now.Date`. Every simulation run for another base date therefore gets a wrong first due date, so I'll use `dataBase` instead. Several branches add a regular instalment with a hard-coded `Id = 1`: the single instalment with no fixed interval, and the fallback in the later loop that sets `vencimentoAtual`. When a down payment has already taken Id 1, that gives two instalments with the same Id. Each of these will increment `cont` and use it, so the Ids run in sequence whether or not there is a down payment.

In the first overload, the single-instalment case with no fixed interval should also respect the term list. That means a due date of `dataBase.AddDays(copiaListaPrazo.First().dias)` instead of the base date itself. I still need to confirm that `copiaListaPrazo` cannot be empty when `qtd == 1` on that path, because `First()` would throw. The third overload keeps `dataBase` as the due date and only gets the Id fix. The equivalent instalment builder in the data layer has the same hard-coded `Id = 1` entries and the same `DateTime.Now.Date` down payment. It has to change the same way, using `parcelaContador`, or the two simulations will disagree.

Tests should cover these cases. Rounding with a missing or non-numeric setting should keep 10 decimal places. With a down payment and a single instalment, the plan should have Ids 1 and 2, and the down payment should fall on `dataBase`, not today. The first overload's single instalment should be offset by the first term's days. The multi-instalment paths should produce unique Ids. For the thumbnail, resizing an image built from a byte array should succeed. For the email, the attached files should be deletable right after the send returns.